When a workflow's Function step uses an expression model, has an analyse attached and has its type set to Pixels, two results should come out. The object value should be the expression applied to the sample's average spectrum. The same expression should also be evaluated for each pixel inside the sample, and those values written into the analyse's result frame. Nothing in the model family tests covers this, so a regression in either the per-pixel values or the averaged object value could go unnoticed. A test should pin both down.

The model family tests already drive whole workflows through the `Predict` helper. It takes the workflow XML, a width, a pixel generator keyed by line and pixel position, and an optional callback that receives the evaluation and each sample. Expression models are meant to behave in two ways at once when type is Pixels and an analyse is referenced: a per-pixel pass into the analyse's frame and an object value from the average spectrum. I expect the pipeline already does this, but no test checks that both happen, or that they stay separate. A per-pixel frame filled from the average, or an object value taken from a single pixel, would both pass unnoticed.

I'll write a small workflow with an IntensitySegmentation on `B1 > 0.5` with minarea 4. It wraps a Function with expression `B1 * B2 + 1`, type Pixels and analyse `expr1`, backed by a QuantificationExpression analyse. The image is eight wide. Lines 2–5 and pixels 2–7 form one segmented object, and everything else is background with B1 at 0.1, so it stays below the threshold. Within the object, pixels up to 4 get one spectrum and pixels 5–7 another. The two halves give distinct per-pixel results of 1.32 and 1.06, and their average spectrum (B1 0.7, B2 0.25) gives 1.175. That value differs from the mean of the two pixel values, which is exactly what separates "expression on the average" from "average of the expression".

In the callback I walk `SpatialObject.ForEveryPixel` and read `ModelFrame("expr1")` from the matching frame. I round to three decimals to absorb float noise and collect the values into sets keyed by which half the pixel falls in. The assertions are threefold. There must be exactly one object, and its value is 1.175. The left set holds only 1.32, and the right set holds only 1.06. No production code should need to change. If the test fails, that points to a real defect to investigate.